Nothing checks that a new character can put the fox into the fight slot (slot 3), the slot whose pet fights beside the player. We want a lobby-driven test proving the UI path sends the slotting request, so the pet actually joins battles.

The JobsBattleTests drive the real UI from the lobby through PlayerProcess.FromLobby and then assert on the request log, for example that EndBattle goes out for stage 202001. GameStageTests now asks the server directly to put pet 5001 into slot 3 and checks that the fox fights. Nothing yet proves the player can get there through the interface. I will add a fact that closes the web view, opens the fourth bottom tab, presses Btn_AddOrReplace on the fight slot, and picks the pet with Btn_DisCharge in UI_SelectPet. Between clicks it gives the UI some frames to settle.

The test should pin the exact request, POST /PetToSlot.php with pet_proto_id=5001 and slot=3. A wrong slot or wrong pet would then fail it. It does not check how the pet behaves in battle, because GameStageTests covers that. The UI paths are a guess and may need a look against the actual prefabs.